Spawning the player and AI rivals at the start of a race currently depends on whatever default start point the spawn routines assume. The spawn calls do not say which waypoint the cars begin from. The player's spawn does not receive its grid/team slot either. After the spawn and damping routines were reworked elsewhere, this race setup needs to pass the starting waypoint for every car, the player's slot number, and an explicit damping amount when the race winds down. That keeps race starts and endings consistent.

In the race setup, each rival comes from TWK.RaceData.teamsInRace[i].SpawnAI. It gets a grid transform found by name, "Rival" plus an incrementing grid counter, or "Rival1" in the single-rival path, along with the rival count. The player comes from tc.SpawnPlayer(vc.transform, vc.transform). None of these calls tells the spawned vehicle which waypoint to start its lap tracking from. SpawnPlayer also has no idea of the player's slot. Later, Hullabaloo.DampGame() is called with no argument.

The spawn and damping APIs appear to have changed alongside this file. The team data type seen elsewhere is now TeamData, and weather choices have new names. So I'm updating this file to match. Every SpawnAI call gets Waypoint.startFinish, so all rivals begin from the start/finish waypoint. I'm doing it the same way in both spawn branches so the single-rival path doesn't drift from the full-grid path. SpawnPlayer gets myTeam + 1 and Waypoint.startFinish. The +1 probably converts a zero-based team index into the one-based slot numbering the rival names use, but I need to confirm what SpawnPlayer expects. DampGame gets 0.1f as its damping amount. I'm passing the value at the call site, not relying on a default, so the strength is visible here.

Edge cases: Waypoint.startFinish has to be set before these spawns run, or cars get a null start. I also need to check that myTeam is valid here. For testing, I want a normal race and the single-rival mode to show every car's starting waypoint equal to startFinish and the player's slot equal to myTeam + 1. I also want to check that the end-of-race damping uses 0.1.